The company registry helpers Conservatoria and NumeroRegisto break when CompanyID has not been set yet: reading either one, or setting either one, throws. A registration number that itself contains a '/' is also cut at that slash. Both properties should work on a blank header, and "Lisboa" plus "12/3" should read back unchanged.

Today the Conservatoria getter calls CompanyID.Split('/') directly, so a null CompanyID throws. The NumeroRegisto getter calls CompanyID.Contains first, which also throws on null, and then takes Split('/')[1]. That drops anything after a second slash, which its own comment admits. Both setters depend on these reads. The Conservatoria setter goes through NumeroRegisto, and the NumeroRegisto setter splits CompanyID itself. So on a fresh header every path fails. I treat a null CompanyID as "" in both getters. I split NumeroRegisto with a count of 2 so the first slash separates the two parts and the rest stays in the number. I make the NumeroRegisto setter reuse Conservatoria instead of splitting again. A null CompanyID then gives "/value" rather than an exception. It still replaces everything after the first slash.

The same accessors in the v1_01, v1_02 and v1_03 classes need the identical fix, so that all schema versions behave alike. A test should run for every version. It should clear the company registration, which is probably the property bound to CompanyID. Then it should set Conservatoria to "Lisboa" and NumeroRegisto to "12/3" and check that both read back exactly.